The character registry class in the Mahjong code still uses old, cryptic parameter and local names. Examples are strPlayer, cgNo, canoNo, nCG, nLifeTime, bun and strRes. They hide what each value means, and nLifeTime even suggests the wrong meaning for what is just an order value. Anyone reading or calling FindByName, GetById, PrepareTurn, SetOrder, GetOrder or the random pick logic has to guess. I want these names to say plainly what they hold, with the doc comments to match. Behaviour must not change. The same cleanup is going on across other Mahjong classes.

The class loads characters by building a resource key from "C" plus a two-digit index. It finds a character by comparing Name and logs an error when there is no match. It returns a character by casting a CardData value to an int index. It also keeps an orders array. PrepareTurn sets one entry to 10000, SetOrder and GetOrder read and write entries, and a random pick walks the array. An entry is accepted when it is at or below pickCounter minus 12, with that floor clamped at 0. Several names carry no meaning: bun, cgNo, canoNo, nCG, and nLifeTime, which isn't a lifetime at all. That is the whole problem. The logic itself seems fine.

I'll rename each to match its role. strRes becomes resourceKey, strPlayer becomes name, cgNo becomes id, and canoNo becomes excluded. I'm fairly sure it's excluded, because giving it 10000 probably keeps that character from being picked. nCG and nLifeTime become index and value, and bun becomes threshold. In GetById I'll fold the temporary no into the return expression, since it adds nothing. The param tags in the XML doc comments need to follow the new names, or the docs go stale.

Parameter names are part of the C# call surface, because callers can pass named arguments. So before renaming I should search the project for named-argument uses of these methods. Positional calls don't care. The other files in this cleanup do the same kind of renaming and don't touch these call sites, but I still need to check. The literal 10000, the "C" plus "00" format, the 12 offset and the error message text all stay exactly as they are.

No new behaviour appears, so the existing behaviour is what tests should pin down. FindByName with an unknown name should return null. GetById should return the entry at the cast index. SetOrder followed by GetOrder should round-trip a value. After PrepareTurn, the excluded id's order should read 10000. A build check catches any named-argument caller I missed.